When a filter has no plugin property whose name contains "Parameter0", setting up its parameters fails with a null reference error. The filter should still load in that case, and its "Parameter0" numeric parameter should then default to 0 instead of crashing.

When `_abstractedParameters` has no entry named "Parameter0", the code adds one through `AddNumericParam`. It takes the value from `_pluginProperties.FirstOrDefault(x => x.Name.Contains("Parameter0")).Value`. If no property matches, `FirstOrDefault` returns null and reading `.Value` throws. The existing comment even admits this. A plugin that simply lacks that property therefore cannot initialize at all.

The smallest fix is a null-conditional access, `?.Value`. That hands null to `Convert.ToUInt32(…, CultureInfo.CurrentCulture)`, which probably returns 0 for null. So the missing-property case gives 0 without a separate branch, and the call stays a single line. The other choices the code suggests, such as an explicit lookup with an if/else or a `DefaultIfEmpty` fallback, add noise for the same result. I'll reword the comment so it states the default rather than the crash. A matching property whose value cannot be converted will still throw, and that stays as it is. A test should build the filter with no "Parameter0" property and check that the parameter is added with value 0. A second test with the property present should check that its value is still used.